Beating a boss does not put the player's score anywhere: SubmitScore is empty and the main menu's Game Center button does nothing when pressed. The score should go to that level's leaderboard, and the Game Center button should open the leaderboards so players can see it.

Right now ScoreManager.SubmitScore has an empty body, and MainMenuController.GameCenterButtonPressed is empty too. That means any score the boss-defeat flow hands over is dropped, and the menu button has no effect. The fix that fits the existing static state is to report currentScore through Social.ReportScore using a per-level board id made from "level" plus currentLevel. For now I ignore the callback result. The button then only needs to call Social.ShowLeaderboardUI. I still need to check where SubmitScore is actually called after a boss dies, because the test relies on that.

The test should cover the whole path. Level 1's boss is loaded with the intro skipped. The score state is set the way Level 1 leaves it, through ScoreManager.Reset(1), with currentScore set to 2345. The boss takes a killing hit through GotHit(1000), and the test runs long enough for the defeat sequence to finish. It then presses the Game Center button on the main menu and checks that the engine log contains "Leaderboard level1: 3345". That value is 2345 plus the 1000 the hit apparently adds. To reuse the scene loader, BossTests.Load has to become internal.